The team tab of the season records shows only the user team's own numbers: games, wins, losses, draws, win rate, games behind, streak and ranking. Players can't see how the other teams in their league and division stand. The tab should also show those standings, so that the user's games behind and ranking have context.

The team record panel today holds labels for the user team's games, results, win rate, games behind, streak and ranking. Apply fills them from seasonMgr.userTeam and its rankInfo, and it returns early when either is null. Nothing on the panel lists the league and division table. A standings view of its own probably already exists as SeasonMainTeamRankUI, with its own Init and a parameterless Apply. Embedding that component as a serialized field reuses it rather than building rows in this class.

I'll override Init so the embedded view is initialised alongside the base. In Apply, I'll refresh the standings before the null check. That way the table still shows when the user team or its rank info is missing. The record tab's prefab needs the reference wired. The outer record UI should probably open on this tab by default. A test should confirm the standings render each team's record once the tab is applied.